When a connection string lists several hosts and the host that answers rejects the login, for example because the password is wrong, the sample programs do not print their usual explanation. The single-host case prints the line telling the user how to create the kdbndp_tests user. With several hosts the user gets only a raw driver error and no hint about what to fix. The same explanation should appear whether one host or several are configured, and the failure should still surface afterwards. The tests should cover the multi-host case as well.

The wrapper around driver calls catches only `PostgresException` and rethrows it as `KingbaseException`. The explanation text is probably keyed off that type. With one host, a bad password or a missing database reaches the wrapper as a `PostgresException`, so it works. With several hosts the driver collects each host's failure. The first host here refuses at the socket, and the second answers with an authentication error. The driver then throws a plain `NpgsqlException` whose inner exception is an `AggregateException` holding those per-host errors. That never matches the `PostgresException` catch, so no `KingbaseException` is raised and no explanation is printed.

I'll catch `NpgsqlException` with a `when` filter that digs out a server error. That is either the exception itself when it is a `PostgresException`, or the last `PostgresException` inside the aggregate. The last one belongs to the last host that actually answered, which is the error the user needs to act on. I'm using a filter instead of catching broadly and inspecting afterwards. If no host answered at all, there is no server error, the filter fails, and the original exception propagates untouched with its stack intact. Pure network failures keep behaving as they do today.

On the test side, the two-host connection string is currently built inline in the first test. I'll lift it into a shared static field so the theory can reuse it. I'll add the program name as a theory parameter: Blobtest keeps the single-host string and the missing database, and Kdbndptest gets the two-host string and the wrong password. The exception that follows the unopened connection probably differs between the two programs. So the test should require only that something is thrown, and it should pin down the exact explanation line in the output.